On Windows Vista, the updater treats the OS as pre-Vista: it takes the legacy replace and uncompress path instead of the Vista-specific one, so updates can fail there. When the replacement step throws, the failure is silently swallowed and the download record is still marked "installed". The result is that a broken update looks complete and is never retried. Vista should be handled like later versions, and failed replacements should not be recorded as installed.

The code reads "CurrentVersion" from the registry and compares it with "6.0" using string.Compare(...) > 0. Vista reports exactly "6.0", so the check is false on Vista and it falls into the older branch. That happens both where the installer is launched through ProcessStartInfo and where BriveriaCompress.UnCompress is chosen. The comment says "check current os is vista or not", so the intent is clearly to include 6.0, and >= 0 fixes both places. The comparison is still a string comparison, not a numeric one. I'm leaving that as is because I only need to include the equal case, and other odd version strings would still need a separate look.

The replace method has an empty catch, and the completion routine unconditionally sets Info.Info.Status = "installed" and calls LiveUpdate.UpdateDownloadListFile. I'll have the catch set a private bReplaceFailed field. The completion routine still sets bInstallComplete so whatever waits on it stops waiting, but it returns before writing the record when the flag is set. That keeps the item eligible for a later attempt. I'm not surfacing the exception further, because the callers probably depend on bInstallComplete alone. A test should check that "6.0" takes the Vista path, and that a throwing replacement leaves the status unchanged and the list file untouched.